The enter menu's per-food setup has no test coverage. Each food should show its own image, the correct first and last ingredient images, and the matching ingredient wheel for its ingredient count (four, seven or eight slots). It should also play the correct opening voice line. A regression here would show the wrong ingredients or wheel, or the wrong narration, to players. That is easy to miss by hand across several foods, so automated checks are wanted for a representative set of foods.

The existing EnterMenuTests check things like which food objects end up active and that the menu hides itself. Nothing checks what EnterMenu does once a specific food is chosen. From the fields the menu exposes, it probably picks one of roll4, roll7 or roll8 from GameMgr.IngredientsCount and fills the DynamicAsset children under menu.Ingredients with per-food image URLs. It then probably moves those items onto that wheel over time and plays a voice clip from the OnceM sound folder. I want a single parameterised theory rather than a separate test per food, since the setup is identical. Each InlineData row then names the food index, the ingredient count, the wheel field, the first and last ingredient names, and the expected voice line. Food 1 is the only sampled one with a different line ("Dont leave out any of them"), so it is worth keeping as a row. Some asset names, such as "suace", are spelled oddly; I match them exactly as the URLs expect.

For the test, I reuse MakeFoodsMgrTests.NewScene with the food unlocked and set the count. I build eight item slots, because the largest wheel has eight, and give the chosen wheel exactly count slot children. I look up the wheel by field name through reflection so the row can name it. After one step I assert the food image URL and the first and last items' URLs. Then I run for count × 0.85 + 3 seconds, which should be long enough for the whole sequence to finish. After that I assert that the last item sits under the chosen wheel and that the expected clip appears in FrameDriver.PlayedClips.